This presenter file imports alias names that collide with or shadow names used elsewhere in the project, such as View, Screen and TagSettings. Across the codebase, names like ViewBehaviour, Carousel and RewardType are resolving ambiguously. The file should compile without these aliases, and its remaining references should name the intended types explicitly so each name has exactly one meaning.

The file aliases View and Screen to types in SelneTia.Cashman.Views.StateMachine, and aliases TagSettings to SelneTia.JalraTo.Mvp.Models.Assets.AssetUtility.TagSettings. It also aliases Tag to SelneTia.JalraTo.SerializedObject.TagSettings.Tag, and it has a using for SelneTia.JalraTo.SerializedObject. That means the bare name TagSettings can point at two different things. The TagSettings alias is only needed at the lobby 3D camera lookup, where GetTagByName(Tag.Camera3D) feeds GameObject.FindGameObjectWithTag. The View and Screen aliases are probably unused in this file, or they clash with names that other files are now qualifying. I still need to check for any remaining references before I drop them.

I will remove these three aliases and fully qualify the one TagSettings call, so the asset-utility type is the one named. I am not choosing a new alias name, because that would only move the ambiguity somewhere else, and a single call site does not justify one. The Tag alias stays. Behaviour must not change: the same tag string should be looked up and the same camera remembered for restoring later. Since the change is about name resolution, the main check is that the project compiles cleanly, plus a quick run where the loader still hides and restores the lobby camera's Default layer.